Several UI tests sign in by typing out the full login sequence by hand: tapping the login label, entering the brokerage, username and password, and tapping the button. The shared sign-in helper only works with the DEMO brokerage. Tests that need another brokerage, such as NORTE, should be able to use the same one-line sign-in as everyone else. That keeps the login steps in one place.

AppSession.SignIn always types "DEMO" into BrokerageEntry. So JobStartTests, which logs in as rui under NORTE, repeats the whole sequence through app.Do. JobContractTests does the same and also adds the save-password toggle. ViewModelTests goes further and drives Phone.Run step by step, with its own ServerFixture.NewHome and Phone.Start. I'll add a brokerage parameter to SignIn, last and defaulting to "DEMO", so existing callers keep their behaviour. The step order stays the same: the login label tap, then brokerage, username and password, then the optional SavePasswordSwitch toggle, then the LoginButton tap. I prefer this to adding a separate overload for non-DEMO logins, because one method means one place to maintain.

In JobStartTests I pass the brokerage as a named argument, skipping savePassword. JobContractTests passes savePassword: true together with its own brokerage. ViewModelTests becomes an IClassFixture<AppSession> and uses Restart(newHome: true) plus SignIn. The assertions that follow each sign-in stay as they are: the UsernameLabel showing "Rui Sousa", Menu4Image being null, and the HomePage checks.